On the quest page, the main story can span several parts. Opening the page shows the part list, and tapping a part should show that part's chapters. Today, moving between parts is unreliable: after going into one part and returning to the part list, tapping a different part does not reliably show that part's own chapters, or the page never settles back into its normal state. Players need to be able to browse every part in any order, and this should stay covered by a test.

The quest page opens on its part list, built from the quest list answer, which groups main quests by part_no with a chapter array under each part. Tapping a QuestPartCtrl's m_ButtonCtrl moves to that part's chapter view, and m_ReturnButton goes back to the parts. The single-part case probably works. What is suspect is the second visit: the chapter view is likely reused after being switched off, and its chapter entries or its Animators may keep the state of the first part instead of being rebuilt for the new one. The archive test's note, that a view switched off and back on returns with its lists' Animators at their start, suggests the same kind of reset is needed here. I still need to confirm that in the page code.

I'd rather fix the return path so that re-entering a part always rebuilds the chapters from that part's data. Patching only the first entry would leave the repeat visit broken. One edge case is ordering: the parts appear newest first, so the entry named "0" is part 2 and "1" is part 1. The test must tap by that position and expect the matching chapter counts.

The test should replace only the QuestProxy.m_List answer in BattleResultTests.s_Answers. It should use two parts, one with one chapter and one with two, so a stale list would show the wrong count. It then taps part 2, checks that PageLoop is settled and there are exactly two active QuestChapterCtrl, and returns. It repeats this for part 1 with one chapter and a second return. Finally it requires ScreenRun.Errors() to be empty.